The regenerated protobuf enums now use prefixed member names. The room module still refers to the old auction-gift activity type name, so it no longer compiles. It needs to point at the renamed member so that the auction-gift sub-info lookup in the room keeps working.

The room module finds the auction-gift entry in two places. Each takes a lock on RoomSubInfoBeans, runs FirstOrDefault to match ActType against Pb.SubInfoActivityType.TypeAuctionGift, and then reads AuctionGiftInfo from the result. The SubInfoActivityType enum is now generated with the Sbiat prefix; the bean constructor already defaults to SbiatZero. The old TypeAuctionGift member is gone, so both references fail to build. The fix is to rename both references to SbiatAuctionGift. This has to match the name the room bean uses when it decides whether to parse AuctionGift data, or the lookup would never find the entry. The same renaming is going through other generated enums too, such as NtNobilityGod and BntRenew.

I am not adding a compatibility alias or casting to an int. The members probably map to the same wire value, so a straight rename keeps behaviour the same. An alias would just hide the mismatch. The locking and null checks stay as they are. I still need to search the rest of the room code for leftover TypeAuctionGift uses. A test should confirm that a sub-info whose ActType is SbiatAuctionGift is found by both lookups and exposes its AuctionGiftInfo.